The add-in and REST client need a REST API on the site that they can post JSON to, for example to list languages or groups. Today the site's controller factory only builds CodeSnippetController with its dependencies. A REST controller whose constructor needs a logger, membership, several repositories and a unit of work cannot be created, so such requests fail.

Right now GetControllerInstance builds a CodeStashEntities unit of work and stores it in HttpContext.Items under UnitOfWorkKey only inside the CodeSnippetController branch. Every other controller type goes to base.GetControllerInstance, which probably needs a parameterless constructor. So RestController, whose only constructor takes an ILoggerService, an IMembershipService, repositories for Language, Visibility, CodeCategory, Grouping, CodeSnippet, CodeTag and CreatedTeam, and an IUnitOfWork, cannot be built that way. I'll add a second branch that constructs it by hand, the same way the snippet controller is built, instead of bringing in a container.

Both branches need the unit of work, so I'm moving its creation and the Items registration above the type checks. This means a unit of work is also created and stored for controllers that go to the base factory. Whatever reads UnitOfWorkKey at the end of the request, probably to dispose it, still needs a look to make sure it handles that. The RestControllerTests post to the running site, so I'll only trust them once this branch is in place, and GetAllLanguages returning C# with id 3 is the first check.